The tree-node lookup code in the library's link-folder handling has redundant `as TreeNode` casts where the value is already a tree node, for example `this as TreeNode` and `node as TreeNode`. They add noise, hint at a type uncertainty that does not exist, and can draw analyzer warnings. Remove them without changing how paths are resolved.

GetNode and GetParentNode walk the tree one segment at a time. Each call passes either `this` or a matched child `node` into the next step, always wrapped in `as TreeNode`. The casts are probably redundant, because `this` is a TreeNode-derived node and `node` is already typed so that it fits the parameter. I need to confirm both types before dropping them, because if `node` were declared as `object` the bare argument would not compile. If the casts are redundant, removing them changes nothing at runtime. The case-insensitive `string.Compare(..., true)` matching and the index + 1 recursion stay as they are.

I am doing only this cleanup, not restructuring the walk. The same kind of redundant cast is being removed at the `GetSelectedListViewItem()` call sites in the list view, which suggests that method already returns ImageFileBrowserListViewItem. Because behaviour is unchanged, resolving nested paths, including case-only differences and a missing segment that returns null, should work as before.